Constructing a UniqueNodeEventArgs with a proposed text currently overwrites the node's Text as a side effect. This means any handler sees the node already changed before it can react. Event args should carry the proposed text alongside the node without mutating it.

Right now the two-argument UniqueNodeEventArgs constructor stores the node and then assigns the passed text straight onto uniqueNode.Text. The single-argument constructor forwards un.Text, which turns that assignment into a no-op. When a caller passes a different string, merely building the args renames the node. Subscribers never get to see the old value next to the new one, and they can't decide against the change. The cause is that the text has no home in the args object, so it gets pushed into the node.

The simplest fix is to keep the text in a private field with a read-only Text property, and leave the node alone. The one-argument path still passes un.Text, so there the proposed and current text match, and I'll reword its summary to say that. Code that relied on construction to rename the node will probably need to set Text itself after raising the event, and I still need to check the callers for that. A test should build the args with a different string and assert that the node's Text is unchanged while the args' Text holds the new string.